Fetching a user's owned Steam games goes through untyped, dynamic lookups into the JSON answer. The shape being read is hard to see, and a missing key fails as a runtime lookup error. The answer should be read into typed objects so the expected shape is plain.

Right now the method downloads the GetOwnedGames JSON and calls DeserializeObject into a dynamic value. It indexes owned["response"]["games"] by string and then runs ConvertToType to get a List<Game>. That works, but it needs dynamic binding and two passes through the serializer. The structure it expects is not written down anywhere. If "games" is absent, for example when a profile hides its library, the chained indexing throws a dictionary key error rather than anything meaningful.

I'd rather let JavaScriptSerializer.Deserialize map straight onto small private classes that mirror the answer: a wrapper with a response property holding a games list. A one-line comment will record the shape. This is one typed call, and I keep the existing Game class as the element type. One edge case changes. A missing "games" now probably yields null instead of an exception, so callers still need a look. A test should feed a sample answer and check the list's count and fields. It should also pin down what comes back when games is absent.